The three unlockable buses in the main menu shop cost too much. The first costs 15000, the second 20000 and the third 25000 of the banked total score. At those prices players grind too long before they can unlock anything, and the later buses feel out of reach. The wanted prices are 10000, 15000 and 20000, one step lower each. A purchase should still unlock only the bus being viewed, and it should still need enough banked score to cover the cost.

The "buyButton" case checks the banked score in PlayerPrefs under "TOTALSCORESHOW" together with counterCars, the bus currently being shown. If the score is at least the price, it deducts that price and sets the matching "BUYBUS1", "BUYBUS2" or "BUYBUS3" flag. The nearby comment says Update then swaps the buy button for play. Each price appears twice in its branch, once in the threshold test and once in the subtraction. I have to lower both together. If I changed only the comparison, a player could buy with 10000 and be charged 15000, and the stored total would go negative. The simplest fix is to edit the three pairs in place: 15000 becomes 10000, 20000 becomes 15000, and 25000 becomes 20000. Moving the numbers into a shared table would be tidier, but it is more than a price tweak needs.

The comparison stays >=, so an exact balance still buys the bus and leaves zero. The branches stay keyed on counterCars, so cheaper prices cannot unlock a bus other than the one viewed. Any price label shown in the UI probably still reads the old amounts and needs a look so it matches what is charged. A test should cover each bus: at exactly the new price the flag is set and the score reaches zero, and at one point below the price nothing is deducted and no flag is set.